In the purchases screen's voucher printing routine, the local variable that carries the entry id to the accounting voucher query is called `strSerdoc`, as if it held a document series. It actually holds the purchase type's `trrc_idasiento`, or "0" when none exists. Please rename it to match what it holds, so the code is not misread, with no change in behaviour.

`u_ImprimeVoucher` builds `wComprobante` from the month and the register number. It then sets a string to "0" and, if `lst` has rows, overwrites it with `lst[0].trrc_idasiento`. That string goes to `USP_VOUCHERCONTABLE` as the entry-type argument. The nearby comment already says "0" is the fallback entry type when there is no entry relation. The name `strSerdoc`, however, suggests a document series. That invites someone to pass a series value there or to misread the voucher lookup. The name is probably a leftover from copied code; a similar mismatch exists elsewhere in these screens, where a cost-centre code sits in `xSerie`, and I am fixing that one the same way.

I rename the variable to `strIdAsiento` in its declaration, its default assignment, the `trrc_idasiento` assignment and the `USP_VOUCHERCONTABLE` call. Nothing else changes: the "0" default, the `lst.Count > 0` check, the argument order and the error handling all stay as they are. Because this is a rename only, no new test logic is needed. A check that printing a voucher with and without a matching row still passes "0" or the id should pass unchanged.